Reading ultrasound regions leaks COM objects. The loop over the region sequence fetches a new DCXOBJ item on each pass, but only the final item is ever released. Each earlier item stays referenced until finalization. Every item should be released promptly so that files with many regions do not accumulate unreleased COM references.

The loop in USRegions walks dyReg with AtEnd/Get/Next and reassigns icp on every pass. After the loop, icp is released if it is non-null, followed by dyReg. The existing comment states the problem itself: earlier items are replaced without being released. The fix is to release the held icp at the top of each iteration, just before Get overwrites it, and to keep the post-loop release for the last item.

I release at the top of the loop rather than at the bottom. The loop body is long and may have paths that skip straight to Next. Releasing just before the reassignment covers every path without touching the body. The null check covers the first pass. With an empty sequence, icp stays null, so neither release runs. Nothing is released twice, because icp is always reassigned after each release. A test should confirm that a multi-region read still yields the same rows.